The story test for main story 18 no longer matches how that chapter's athletic course should work. It expects the course to finish at stage 4, with items 1 to 3 already owned. The intended progression now has item 4 already owned and the course ending at stage 5. The test should pin this down so regressions in story advancement are caught.

Right now the story 18 section of StoryTests seeds gotItem with 1, 2 and 3. It checks that the sequence 1, 2, 4 leaves mainStory at 18, and that 1, 2, 3, 4 moves it to 19. Going by these calls, Course seems to run the course through a list of steps and then check whether the story advanced. The intended rule is different. Item 4 should already be owned before this course, and the finishing step should be 5. So the test needs 4 added to gotItem. Skipping 3 (1, 2, 5) must not advance the story, and neither should stopping at 4 (1, 2, 3, 4). Only 1, 2, 3, 5 should take mainStory to 19.

I am keeping the later story 19 checks as they are, because they come after and depend on mainStory reaching 19 here. The game-side code that decides the story 18 goal probably needs the matching change, and I still need to check where that lives. The test should pin down both failure cases, not just the success path.